Scripted LOGIN and LOGOFF do not reach the user service. The commands they queue on the user client are bare "LOGIN:…" and "LOGOFF" strings, while the server probably expects a full address path. The result is that scripts cannot actually sign an operator in or out. Both functions should send commands the user service understands, so scene scripts can drive authentication again.

Right now the LOGIN script function queues "LOGIN:" plus the user name and the MD5 hash of the password on MyGlobal.MyUserClient through AddTxCommand. LOGOFF queues just "LOGOFF". The user service most likely routes on the "ALMERIA:USER:" prefix, so it probably ignores or rejects these short forms. The fix is to build the full path, "ALMERIA:USER:LOGIN:" and "ALMERIA:USER:LOGOFF", right where the command strings are made. I could instead have AddTxCommand prepend the prefix. I'm not doing that because I'd first have to check whether other callers of that method already send full paths, and adding it there might double the prefix for them. The argument counts, the MD5 hashing and the return value of 1 all stay the same.

The login test needs tightening. At the moment it clicks "OFF" as soon as the scene shows. It should wait until MyUserClient.GetUserName() returns "op", which pins down that a real login round-trip happened before logoff and CLOSEONLOGOFF. Any other place that builds these commands by hand still needs a look.